Some source comments in the WorkView data-access code still carry internal bug-tracker references, such as "Bug 148104" and "Bug 138560". These numbers mean nothing to anyone reading the code today. The comments should keep their explanation and drop the tracker reference, so the code reads on its own.

In GetSequenceCurrentDBValue the comment reads "Bug 148104: Generate sequence value is not atomic". In GetSequenceValueFromObject it reads "Bug 138560: Add ability to use 2 sequences". The useful part is the explanation after each number. The prefix points to a tracker record that a reader cannot count on reaching, and it makes the comment look like a changelog entry rather than a note about the code. I'm keeping the wording after the colon exactly as it is, because it still explains why the lookup-and-update and the extra lookups exist.

The edit touches comments only, so behaviour, signatures and queries stay as they are. There is nothing for a test to pin down beyond the build still compiling. Other files carry similar references and are being cleaned the same way. I'm not rewording the note about atomicity, since changing what it says is outside this cleanup.